The change commands for point style and layer have no test coverage. Choosing a point style or a layer from the settings dialog, after selecting items, should apply the choice only to the selected items. Without a test, a regression could quietly apply the change to the wrong items, or not apply it at all. I want a test that pins down this behaviour.

The change-command tests already drive the app with RunApp. They answer modal dialogs through the Answer callback, and they read results back through cCyrazo getters. Point style and layer changes go through the FrmSet dialog, opened by the CHANGE_PTYPE and CHANGE_LAYER menu entries. The test needs two items: a typed line and a point added with Add_Point. It selects only the point and runs CHANGE_PTYPE, choosing index 3 in PointStylesCombo. Then it selects only the line and runs CHANGE_LAYER, choosing the last entry in CMB_Layers. The handle array starts with a 0 slot, matching how SelectItems is called with a leading 0, so GetAttributes can fill style and layer by the same index.

The answer function must tolerate FrmSet showing only the relevant combo for each command. So I only set a combo when it is Visible, and I wait on Ready before touching controls. I record the layer count from the dialog rather than hardcoding it. I also assert that it is greater than 1, or picking the last layer would prove nothing. The assertions check that the point's style is 3, that the line moved to the last layer, and that the point stayed on layer 0. That last check shows the layer change did not leak onto the unselected point. PreviewFolders probably has to run first so the dialog has style and layer lists to show.